The search-DN dialog's mapping from Exchange recipient type to target object class still uses the old, vague `RecipientType` member names. These no longer match the descriptive names used elsewhere in the configuration UI. Switch it to the same clear names, keeping the same user, contact and group target mapping.

This switch picks the object class for the search DN dialog. Today two cases, Mailbox and Remote, resolve to "user". Contact resolves to "contact", and Group resolves to "group". UserOrContact unions the user and contact dialog data, using a case-insensitive comparer so "contact" is not listed twice. Other code, such as the homepage action wizard, is moving to the descriptive names: MailboxEnabledUser, MailEnabledUser, MailEnabledContact, MailEnabledGroup and MailEnabledUserAndContact. This switch has to follow, or it will not match the renamed type.

I keep the bodies as they are and rename only the case labels: Mailbox becomes MailboxEnabledUser, Remote becomes MailEnabledUser, Contact becomes MailEnabledContact, Group becomes MailEnabledGroup, and UserOrContact becomes MailEnabledUserAndContact. I still need to check that Remote really corresponds to MailEnabledUser, and that no member is left unhandled. A test should pin down each new member mapping to user, contact or group. It should also check that the combined type still yields the union of user and contact with no duplicate.